In the migration project list, any project I have checked shows as unchecked again whenever the underlying Realm data changes, yet it still counts as selected for migration. The checkboxes need to match the actual selection after a refresh, so users can see what will be migrated.

LoadListAndSubscribeListUpdate rebuilds every MigrationProjectCell from scratch on each Realm change notification. It creates the cell with DBEntity set, calls SetValues, and adds it to _originalMigrationProjectCells. MigrationProjectsUUID is not touched, so the selection survives, but each new cell starts with IsChecked false. The list therefore disagrees with the selection model. The method's doc comment even describes this behaviour.

Since MigrationProjectsUUID is already the place the selection lives, the simplest fix is to set IsChecked from MigrationProjectsUUID.Contains(project.UUID) right after SetValues. I prefer that to keeping the old cells and diffing them against the new results. I'll rewrite the doc comment to say so. Something still needs a look: whether setting IsChecked fires a handler that adds to or removes from MigrationProjectsUUID. It probably just re-adds a UUID that is already there, but duplicates or a feedback loop would be worth checking. A test should check a project, trigger a Realm change, and assert that the rebuilt cell is checked while the others are not.